Deleting a folder in the file library clears the "filelib" SQL cache after every single delete query, so a large folder tree wipes the same cache over and over. It should be cleared once the source folder is actually gone, keeping cached lookups correct.

Right now, two spots call sql.ExecuteQuery(query, false) and then immediately call Cache.DropSqlCacheCategory("filelib") inside the same try block. They are probably inside DeleteFolderRecursive or the helpers it walks through. For a deep tree, that means one cache drop per executed query, which is redundant work. The operation that matters is the branch that ends with DeleteFolderRecursive(sql, id, ref error). Once that returns true, the source's rows are gone and any cached lookups of them are stale.

I'll remove the per-query drops and drop the category once, inside the success branch, before returning true. The false path stays as it is.

I still need to check any other callers of those two query sites. Since those sites no longer clear the cache themselves, a caller that reaches them without going through this success branch may still need a drop of its own. A test should delete a nested folder, confirm that cached "filelib" lookups no longer return the removed rows, and confirm the method still returns true.